When the heroes go down in the pause after a phase is cleared, continuing replays the phase they already beat instead of moving on. Fragments from the earlier run also linger into the new one. Continuing should go on from the cleared phase and start with no leftover fragments.

Today Continue destroys the hostiles, brings the heroes back and always calls StartPhase, so the current phase is played again. That is fine when the heroes die mid-phase. But once a phase is cleared there is a pause before PhaseIndex advances. A game over inside that pause therefore restarts a phase the player already finished. The fragment pool is also never reset on continue, so active fragments probably carry over. I'll pull the advance-and-start-or-congratulate logic out of the cleared handler into a NextPhase method. Continue then calls it when Cleared is set and StartPhase otherwise, which avoids duplicating the index bump and the last-phase check.

For the fragments, I'll give FragmentManager a static Clear that deactivates every item. Its loading code can reuse it, and Continue calls it after destroying the hostiles. The edge case is clearing the last phase and then going down: NextPhase should show the congratulations rather than index past Phases. A test should pin down four things. Continue after a cleared phase advances exactly one phase. Continue mid-phase keeps the index. Continue after the final phase reaches the ending. No fragment stays active after Continue.